The newer write page (WriteDeviceForm25) checks the device's serial number before writing. If the number has changed since the search, meaning another device was plugged in, the page shows "failed" and a "device changed" message. It then writes to that other device anyway. The older WriteDevice page writes nothing in this case. The newer page should stop just as the older one does, so a user who swapped sensors does not get settings meant for a different device. Both pages should be covered by the same test.

On WriteDeviceForm25, the write loop reads SerialNumber and compares it with the value it had before. On a mismatch it sets lblWriting to StrFailed and shows the StrDeviceChanged message box. It does not leave the loop, so control falls through to deviceBase.WriteAsync and the targets are written to the wrong device. The comment there even says the write goes on as on the older page, which is wrong, since the older page writes nothing. The fix is to break out of the loop right after the message and correct the comment. Breaking means the page ends up in its failed, finished state without the write. Whatever runs after the loop, such as closing the port and re-enabling btnHome, still needs a look to confirm it is reached and that lblWriting is not overwritten afterwards.

I am not duplicating the test. I am widening the existing older-page test to run once for each page, switching between WriteDevice and WriteDeviceForm25. Each run rebuilds the sensor, because the sensor is disposed and re-found inside the loop. The finished condition differs between the pages: the older page enables the menu bar's home button, and the newer one enables its btnHome control. The wait should also require that at least one message has arrived, so the test does not pass before the message box appears.

The test has to pin down three things. lblWriting reads StrFailed. Exactly one message appears, and it contains StrDeviceChanged. Re-finding /dev/ttyUSB1 still reports the original NodeId, which proves nothing was written. Elsewhere, the settings-page tests are merged in the same spirit, so both settings pages share one unwritable-file test.